The order-tracking, express and return screens have an extended search panel: staff pickers, salesman, product group, forecast origin, return status, and a date-type selector with a date range. They also show the track's staff and the customer's salesman in the grid. None of this is exercised by the UI tests today, which only search by waybill number. A broken filter or an empty staff column would go unnoticed. I want the tests to cover these screens: that each staff name appears in the grid, and that each extra condition narrows the results as expected.

Right now every search in these tests goes through the `Find` helper. It writes numbers into `txtHawbCode` and clicks `btnFind`. That only proves lookup by number. The "more condition" area of the form is never opened, and the date-type combo, staff pickers, salesman and product-group selectors are never set. The grid assertions also stop at operation and return status values. Nobody checks the 后线客服, 前线客服 or salesman names that the screen is meant to display.

To reach the extended filters I want a second helper beside `Find`, perhaps `FindBetween`. It should take the form, a date-type label and a from/to range, and return the resulting numbers. It has to clear `txtHawbCode` first, because a number would presumably override the other conditions. It also has to clear `coboperation_status` by setting its index to -1. Otherwise a default status could quietly hide rows, and the test would be checking the status filter rather than the one I care about. The panel is a toggle, so the helper checks `MoreFlag` on the `uctrMoreCondition` control before clicking its inner `btnMore`. Clicking when the panel is already open would probably collapse it. That matters because the helper is called several times in a row. After that it sets `cobDateTimeType`, `dtpStartDateTime` and `dtpEndDateTime`, clicks find, and reuses `Numbers`.

I choose one reusable helper over inline setup in each test because three different tests need the same sequence. The only differences are the date type (签入时间, 退货时间, 到货时间) and the range. The helper deliberately leaves the staff, product-group and return-status fields untouched. Each test sets one more condition between calls, so the expected list shrinks step by step. For example, setting `cobchannelservicer` gives SH7001 and SH7002, adding salesman "4" leaves SH7001, and adding forecast origin "Los Angeles" leaves nothing. This is compact, but it means the assertions depend on order within a test. Each test should start from a freshly opened form so filters do not leak between tests.

For the staff columns, I look up SH7001 and read `servicer_name` and `colexpress_sallername` from the cells. The 前线客服 name comes from `express_servicername` on the bound `DataRowView`, since it may not be a visible column. All three should match 李雷, 陈静 and 韩梅梅. On the return screen, I check that `colreturnstatus_code` formats as 退件在仓 after verification. Then filtering on 退件出库 by arrival date should give OR3010 and OR3013. The new control types (`uctrlStaff`, `cobGroupStaffSaller`, `cobProductGroup`, `UserDateTimerPicker`) need their namespaces imported.

These expectations rest on seeded records: SH7001, SH7002, SH7005, SH902001, OR3010 and OR3013, with staff ids 3, 4 and 7 and the product group AM. The fixture data in the support code still needs a look. I want to make sure those rows, dates and staff links exist and that nothing outside the ranges matches by accident. The date ranges (May to June 2024, 10–11 May for 退货时间, June for 到货时间) have to bracket the seeded times for each date type.

Finally, the salesman name should be consistent across screens. A related report test can group by 业务员 and assert that 韩梅梅 appears in `dgvResult`. The key points to pin down are that the names shown come from the right staff records, and that each extra condition actually narrows the query. A condition that is silently ignored would return the wider list and fail these assertions.